In the revive countdown, the field called startTime actually holds how much time has passed since the panel opened, not a start timestamp. The name misleads anyone reading the slider math. Rename it to say what it holds, and keep the countdown behaving exactly as it does now.

ReviveUI resets startTime to 0 in OnEnable. While it is below MaxTime, Update adds Time.deltaTime to it and sets timer.sliderValue to (MaxTime - startTime) / MaxTime. The value is an accumulated duration, so "startTime" suggests a timestamp to compare against Time.time, which is wrong. I could rewrite the code to store a real start time and subtract it from Time.time. That would be a behaviour change, though, because deltaTime accumulation only counts frames where Update actually runs. So I am only renaming the field, to elapsedTime. Similar renames of misleading names are going into other scripts, so this one stays purely cosmetic.

The field is private, so every use is in this class: OnEnable, the condition, the increment and the slider formula. Nothing outside the class should need to change. The cost text and the reviveCount pricing stay untouched. A check should confirm that with MaxTime at 10, after 4 seconds the slider shows 0.6, the value stops updating once MaxTime is reached, and it resets to full when the panel is re-enabled.